Requests for sectioned plain-text multiple-choice material do not get the compact material prompt. Only the four fixed task kinds (text comprehension, fill-in-the-gap, multiple choice, evaluation draft) do. Plain-text multiple-choice requests should use the same compact prompt layout, so the instructions and output format stay consistent with the plain-text output path.

Right now IsCompactMaterialPrompt checks only request.TaskKind against TextComprehension, FillInTheGap, MultipleChoice and EvaluationDraft. A request that asks for sectioned plain-text multiple-choice output under another task kind falls through to the full prompt. Meanwhile the output-mode line elsewhere in AiPromptBuilder is moving to IsPlainTextOutput(request, outputMode), so the "Return sectioned plain text only." wording can apply to such requests. The prompt shape should agree with that.

The narrowest fix is to keep the task-kind check and OR in IsSectionedPlainTextMultipleChoiceRequest(request), rather than widening the enum list. Adding more TaskKind values would also pull in non-plain-text outputs. I still need to check that this predicate exists and matches what IsPlainTextOutput treats as plain-text multiple choice, or the two paths could disagree. Tests should pin two things: a sectioned plain-text multiple-choice request with a non-listed TaskKind gets the compact fragments, and an ordinary request of an unlisted kind still gets the full prompt.